The notification component subscribes to the notification service's show event when it initializes but never unsubscribes. Once the component is gone, the service still calls into it, which leaks the component and can run handlers on dead instances. It should detach cleanly when disposed.

Right now OnInitialized attaches an anonymous delegate to NotificationService.OnShowNotification. That handler calls InvokeAsync to set Message and call _notification.Show. Nothing ever detaches it. If the service lives longer than the component, and it probably does as an injected service, the service's event keeps every past component instance alive. Each instance's handler still fires on later notifications, even after it has been removed from the render tree. Because the delegate is anonymous, there is no reference to pass to -=, so it cannot be removed as written.

I'll move the handler body into a private method, ShowNotification, and subscribe with that. I'll implement IDisposable and unsubscribe that same method in Dispose. Blazor calls Dispose on components that implement the interface, so no other change is needed. Storing the lambda in a field would also work, but a named method is clearer. A test should render the component, dispose it, raise a notification, and confirm the old instance's Show is not invoked.